In the autocomplete entry store, the methods that add and remove entries use local variable names that mislead readers. A single matched entry is called "currentList", the eviction loop counter is "num", and the entry chosen for eviction is just "x". Anyone maintaining the de-duplication and trimming logic has to work out what each variable holds. The names should say what they hold, and behaviour must stay exactly the same: case-sensitive matching, refreshing the last-use time on repeats, and evicting the oldest entries.

The add path trims and looks up an existing entry with an exact, case-sensitive `Equals`. If it finds one, it refreshes its last-use time and returns. If not, it evicts entries in a loop from -1 up to `cleanTo`, each time taking `MinBy` last-use time and removing it, before adding the new entry. The remove path does the same lookup and removes the match, returning true. The lookup result is named `currentList` in both places, but it is one `AutoCompleteEntry`, not a list. The eviction loop uses `num` and `x`. Those names push a reader to check the types before the comments about eviction counts make sense.

I'm limiting this to renames. The result becomes `existingEntry` in both methods, the candidate for eviction becomes `oldestEntry`, and the counter becomes the usual `i`. The code also suggests other changes, such as rewriting the loop as a computed count, changing the case-sensitive comparison, or sharing the lookup between add and remove. Each would risk changing behaviour the comments spell out, such as `MinBy` breaking ties by list order, or the loop starting at -1 so that exactly one entry is removed when 2000 are stored. So I'll leave all of them alone.

These are locals only, so nothing outside these methods should need to change, though a quick search for references is cheap. The existing tests should pass unchanged. Useful tests would check that a repeated entry leaves the count the same, that names differing only in case are stored separately, and that adding at 2000 entries evicts the single oldest one.